Opening a saved card whose billing address is no longer among the customer's saved addresses breaks the edit screen. The address lookup comes back empty and the selected-address setter then fails. Such a card should open with the "New Address" option selected, so the user can enter a billing address. Two smaller problems live in the same view model. Looking up a postcode, or picking one of its results, wipes the address name the user has already typed. When address creation fails, the error hides the underlying cause, which makes it hard to diagnose.

In InitCode the billing address is matched with SavedAddresses.FirstOrDefault on AddressID. If the card's address has since been removed from the customer, the match is null. The SelectedAddress setter reads AddressID from that null, so the screen fails before ExecuteSelectSavedAddress can run. I don't want to make the setter tolerate null, because that would leave the form with no selection at all. Falling back to SavedAddresses.First() gives the user a real place to go. I'm relying on the first entry being the "New Address" item with AddressID -1, and on the list never being empty, since First() throws otherwise. Both probably hold given how the list is built, but I still need to check that.

The postcode flows have a separate bug. Both the lookup path and the pick-a-result path build a fresh PersonalDetailsLocationItemUIModel and copy only PostCode and the address lines across. LocationName therefore resets to empty after every lookup that finds an address. I'll carry LocationName over in both initializers, reading it from the old AddressModel before the property is reassigned. The same pattern already preserves the postcode. SelectedCountry inside the model still isn't copied, and the comment should say so accurately.

In the address-creation catch, the generic Exception is rethrown as "Failed to create an address!" and the original error is dropped. I'll name the caught exception and pass it as the inner exception. The message stays the same for callers. The earlier catch that rethrows as-is is left untouched.

For the test: the card-editing test saves a card with AddressID 7. Next, set its AddressID to an ID the customer doesn't have, such as 99. Reopen the card and assert that SelectedAddress.AddressID is -1.